The files page finalizer calls UnregisterPropertyChangedCallback on the folder tree and the entries grid directly. The garbage collector runs finalizers on its own thread, so these WinUI calls can throw or crash the app when the page is collected. Teardown must not fault, however the page is released.

Right now ~FilesFeaturePage calls folderTree.UnregisterPropertyChangedCallback with treeSelectionToken and entriesGrid.UnregisterPropertyChangedCallback with gridItemsSourceToken. A finalizer runs on the GC's finalizer thread, not the UI thread. WinUI dependency objects are thread-affine, so calling them from there probably throws a wrong-thread error. Because it happens during finalization, that can take down the process. The fields may also be null if the page was never fully loaded.

I want to keep the unregistration but post it to the tree's DispatcherQueue with TryEnqueue. I copy the controls and tokens into locals first, so the lambda doesn't capture `this`, which is an object under finalization. Null-conditionals cover a missing tree, grid or dispatcher, and if the queue is shut down TryEnqueue just returns false. Moving all the cleanup into OnNavigatingFrom is another option, but the page may never navigate away, so the finalizer path stays as a fallback. A test should finalize a page off the UI thread and check that nothing throws.